The helper that reports which scene is running is named SceneManagerName, but it returns the active scene's name, not anything about the scene manager. Readers of the startup log code could misread what is printed. The helper's name should say what it actually returns.

Right now the static helper SceneManagerName returns UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. Its one caller in Program prints "Loaded scene: " followed by that value. The behaviour is correct, but the name points at the SceneManager type when the value is really the active scene's name. That invites confusion, for example someone assuming it names a manager object or component. I'll rename it to ActiveSceneName so it matches what GetActiveScene().name returns.

Inlining the call at the call site would also work. Keeping a small named helper is cleaner, though, and other spots in the file might use it too, so I'll search the file and project for remaining SceneManagerName references and update each one. Because the method is private to Program, the rename should not reach past the file. Behaviour doesn't change: the console output text and the returned value stay the same. No new test is needed beyond making sure the program still builds and prints the loaded scene line.